The MBOX-to-EML converter's message-loading and header-building code has accumulated dead weight. It computes locals nobody reads, builds objects that are immediately overwritten, and calls ToString on values that are already strings. It also keeps a progress-percentage calculation that divides by a file size that is always zero and whose result is never used. The compiler warnings and clutter make the parsing paths harder to read and review. I'd like these paths tidied so the code expresses only what it actually does, with no change in behaviour for parsed messages, header lists or recipient names.

The code that walks messages, both from individual files via Mime.Parse(item.FullName) and from a streamed mailbox file, collects From, subject and Time into a clsMessageHeader. Along the way it stores tmpmim.MainEntity.Date into a local named str, and tempmime.MainEntity.Date into date in the message-building code. Neither is read again; the code immediately reads MainEntity.Date again to set Time, DeliveryTime or ClientSubmitTime. Time is declared as a string, so calling Time.ToString() when assigning tmpheader.Date, or when comparing it against datedef.ToString(), just returns the same string. In the date-extraction helper, m.Value on a regex Match is already a string, so the extra ToString adds nothing either.

The streamed-mailbox loop declares runningFileSize and fileSize as zero, adds sb.Length to runningFileSize for each message, and computes percentage as 100.0 times runningFileSize over fileSize. fileSize is never assigned anything else, so this is a floating-point division by zero, giving infinity or NaN. The result is never read. Nothing in the progress labels uses it; they show the file path and the subject. I drop the whole thing rather than try to make it correct. Wiring up a real file size and a progress display would be a new feature, and this is only a cleanup.

The recipient blocks for each address kind split emailAndName, take the name, and strip single quotes through a temporary removeportion that is then copied back into name. Assigning name = name.Replace("'", "") directly is equivalent. I apply the same edit to all four blocks so they stay parallel. The copies are close enough that folding them into one helper is tempting, but they differ slightly in where the quote-stripping sits relative to the braces, and a merge would widen the change beyond a cleanup.

Both parsing paths also create a Mime with new Mime() and then overwrite it with the result of Mime.Parse. In the per-file path I declare and parse in one statement. In the streamed path the parse sits inside a try, so I change the declaration to an unassigned Mime tmpmim. This depends on the compiler's definite-assignment rules. Any use of tmpmim after the try must be reachable only when Parse succeeded, which means the catch has to continue, return, or otherwise leave the iteration. The catch body still needs a look to confirm that. If it falls through, I have to keep an initializer, probably null rather than a throwaway Mime, or restructure the block.

Beyond that, behaviour should not move. The default-date check still compares the formatted Time against the formatted default DateTime and falls back to GetMailDate(msg). tmpheader.Date still gets the same string, and DeliveryTime and ClientSubmitTime still come from MainEntity.Date. I also need to confirm that the removed locals str, date, runningFileSize, fileSize and percentage aren't referenced further down their scopes. A build will surface any such reference, and should also show the unused-variable warnings are gone.

For testing, the useful thing to pin is equivalence. Loading a sample mailbox and a folder of message files should produce the same header list as before: numbering, From, Subject and Date strings all unchanged. That includes a message with no Date header, which exercises the GetMailDate fallback. A recipient such as 'Jane' <jane@example> should still come out with the quotes stripped and go to the right collection. A message where name equals email should still produce a bare MailboxAddress.